The updater tests leave temporary folders behind. Each test creates a fresh temp folder for the launcher's install directory. Only two tests try to delete theirs, and they do it as the last line, so it is skipped whenever an assertion fails first. The other tests never delete their folder. Over many runs the temp directory fills with leftover game installs, some several megabytes in size. I want every folder a test creates to be removed when that test finishes, whether it passes or fails, so repeated local and CI runs stay clean.

Each test in AtualizadorTests gets a working directory from Apoio.PastaTemp(). Two tests keep the path in a local and clean it up: PastaNovaBaixaTudoEASegundaVezNada and the one that resumes a partial dados.spk.novo download. Both call Directory.Delete(pasta, true) as their last statement inside the using block for the test server. The other tests pass Apoio.PastaTemp() straight into Novo or into the Atualizador constructor and never keep a reference to it. Those include the one whose manifest CRC goes stale, the failure-stage theory, the server-down test and the news test. Their folders are never removed at all.

So there are two separate leaks. The cleanup that does exist only runs if every assertion before it passes, and a failing Assert throws past it. The tests that never hold the path can't clean up at all. The first test alone downloads about 3 MiB for dados.spk plus the other files, so the leftovers add up quickly.

I could wrap each body in try/finally, but that means keeping a local in every test and adding a lot of boilerplate. It also still misses the case where the folder is created inside a lambda or an argument expression. xUnit creates a new test-class instance for each test and calls Dispose on it afterwards if the class implements IDisposable. So I'll make the class implement IDisposable and hold a List<string> of created folders. A small Pasta() helper calls Apoio.PastaTemp(), records the result and returns it. Dispose deletes each recorded folder recursively. Every call to Apoio.PastaTemp() in this file then goes through Pasta(), and the two trailing Directory.Delete calls go away because Dispose covers them. A fixture shared across the class would be wrong here, because the tests depend on getting separate, fresh folders.

There are some edge cases. Dispose calls Directory.Delete with no existence check, so it assumes Apoio.PastaTemp() creates the folder on disk. Probably it does, since the partial-download test creates a "jogo" subfolder under it and the old explicit deletes didn't guard either, but I should confirm it in Apoio. If a test fails while an updater still has a file handle open, the delete could throw on Windows and hide the original failure. I don't expect that, because Atualizar runs synchronously and the server is disposed before Dispose runs. The server itself has its own Pasta, which ServidorTeste handles, so I leave it alone. Each test gets its own test-class instance, so the list never crosses between tests. Lock-free access to the list is fine because Pasta() is called on the test thread.

Nothing outside this file needs to change. Apoio.PastaTemp stays as it is, and other test classes that use it may leak the same way and would need a separate look. I need the System namespace for IDisposable and System.Collections.Generic for List; the existing usings probably cover these already, since the file uses List<Progresso>.

To check this, I run the suite and confirm no WellaBex temp folders remain afterwards, including after forcing one assertion to fail. The behaviour the tests assert stays identical: the download counts, the Range request on resume, the failure stages, JogoInstalado and the localized news fallback.